Across the table and popup code, special model ids such as 27, 28 and 29 and other magic numbers are hard-coded in several places. Request dictionaries also carry cryptic names like dic, d, get and save. Readers cannot tell what an id means, and the copies can drift apart. The ids should be named once and shared, and the locals should have readable names, with behaviour unchanged.

Today LoadCategoryModel builds a request dictionary called dic and passes it to the remote caller for EndPoints.Army. In the callback it inserts placeholder ModelDataModel entries with literal ids: 27 for "Special Meter", 28 for "Note" and 29 for "Timer". Another class checks element.modelId against 27 and 29 to skip info parsing. Because the meaning lives only in the literals, a change to one id would silently break the other site. I'm moving these values into shared named constants, SPECIAL_METER_ID, TEXT_ON_TABLE_ID and TIMER_ON_TABLE_ID. I'm not using an enum, because the ids are compared directly against int model ids.

Renaming dic to request matches the naming I'm using in the other popups, where d, get and save also become request. The values stay identical, so the insertion order and the names are untouched. Any other place that uses 27, 28 or 29 as a model id probably still needs a search. A test should pin down that the inserted entries still carry ids 27, 28 and 29, and that the info-skip logic still applies to the meter and timer.